The code that builds the configuration feature report mixes hexadecimal and decimal array indices. Bytes 16 to 25 are written as 0x10 to 0x19, except byte 20, which is written in decimal, and a comment exists only to explain that inconsistency. Temporary names like buffer2 and device2 hide what they hold, and the debug button handler is not indented like the rest of the file. This makes the report layout hard to check against the byte numbers in the comments. The wanted result is consistent, readable code that sends exactly the same bytes as it does today.

Today the configuration handler fills a byte array named data and sends it as a feature report. From the encoder bytes onward, the indices switch between notations. Byte 16 is data[0x10]. The toggle bytes are data[0x11] through data[0x18], except data[20]. Polling goes into data[0x19]. The comments, though, describe the layout in decimal. One says switch n lands in byte 17 + (n - 1) / 8 at bit 7 - (n - 1) % 8. Another calls the toggle range 17 to 24. To check any given AND against that rule, a reader has to convert hex in their head. There is even a comment explaining that 20 is decimal but sits between 0x13 and 0x15. That is a sign the notation is the problem, not the layout.

My plan is to rewrite every index in this region in decimal: 16, 17 through 24, and 25. Then the code matches the comments directly. Every hex value maps one-to-one: 0x10 is 16, 0x11 to 0x18 are 17 to 24, and 0x19 is 25. No masks change, so the bytes on the wire stay identical. The apology about index 20 can go. The example comment that switch 10 clears bit 6 of data[0x12] becomes data[18], which also agrees with the formula. I am choosing decimal over converting the earlier indices to hex because the comments, the byte counts (27, "26 payload bytes plus the leading byte") and the switch-number rule are all decimal already.

I also considered replacing the 64 if-blocks with a loop driven by the formula. The layout rule suggests it clearly, and it would be shorter. But it would need the checkboxes collected into an array, and that touches designer-generated fields. It also changes the shape of the code rather than just its readability. I am leaving the structure alone. The same goes for the Convert.ToByte binary-string masks: they are verbose but make each bit visible.

Two local names are unclear. buffer2 is the outgoing report sized by device.FeatureReportLenght, so I will call it report. device2 is just an alias of device, assigned right after the message box and used once. I will drop it and call device.SendData directly. The plain buffer of two zero bytes keeps its name and length, and it still goes out after MessageBox.Show returns, so the send order does not change. The FeatureReportLenght spelling belongs to the device type, so I leave it as is.

The btnDebug_Click body and its comment sit at column zero. I will indent them to match the method and rewrap the comment. Creating Debug, setting ParentForm and calling ShowDialog stay the same.

Because this is purely cosmetic, the test should pin the output. Take a fixed set of checkbox states covering every toggle byte, including switches 25 to 32 in byte 20, plus all four encoder pairs 57 to 64 and a couple of cmbPolling indices. Capture the report sent to a fake device, then assert the bytes are identical before and after. Check that data[n] appears at report[n + 1], that offset 0 is zero, and that the trailing two-byte zero buffer is still sent second. The earlier bytes, up through index 15, are not touched and should compare equal too.